The base form template's localisation, permission and operation-logging code breaks in a few common situations. A context menu that holds anything other than a plain menu item, such as a separator, makes the form fail when menus are translated or when permissions hide items. When the word bank has no entry for the key column, building the operation log throws and the save log is lost. Labels, buttons and checkboxes also get their text overwritten by the generic control pass. All of these should keep working: menus with separators, logging with a readable fallback field name, and captions that are left untouched.

Two loops walk context menu items as ToolStripMenuItem: the translation pass over ContextMenuStrip fields and the permission pass that checks each item's Tag against the trimmed AuthNo. `foreach (ToolStripMenuItem x in cms.Items)` casts every element. A ToolStripSeparator, or any other ToolStripItem that is not a menu item, throws InvalidCastException as soon as the loop reaches it. Both loops only use Name, Text, Tag and Visible, and all of these live on ToolStripItem. So I am widening the loop variable to ToolStripItem rather than filtering with `OfType<ToolStripMenuItem>()`. That way separators and other items still get translated and permission-filtered instead of being skipped. The bodies need a look to confirm nothing touches DropDownItems or another member that exists only on the subclass.

In the logging code, both the path that loops over matched rows and the no-match path read `dataRows1[0][2]` straight away. The existing comment even says that a missing word-bank row throws and ends the loop. When dtLang has no row for the key column, the whole operation log for that save is lost. I want the log written anyway. Falling back to `dt.Columns[OpObjiect].ColumnName` gives an honest, if untranslated, field label. The third-column lookup stays as it is whenever a row exists. The comment should now describe the fallback rather than the throw.

The recursive control pass sets `ctl.Text` from any matching dt row. For Label, Button and CheckBox this clobbers captions that are probably set elsewhere. I am excluding them by exact type comparison, `GetType() != typeof(...)`. That means a subclass of Label is still overwritten, which matches the current exact-type style. The recursion into child controls still runs for every control, so children of an excluded type are not affected.

Tests should pin down several cases. A context menu that contains a separator must translate and apply permissions without an exception. A Tag-matched item must still become visible, and non-matching items with a Tag must be hidden. Logging must produce an entry whose Field equals the column name when dtLang lacks a row. Label, Button and CheckBox text must stay unchanged, while a TextBox or similar control still picks up its ControlText.